The image editor keeps the picture's current rotation in a field named "brightness", and the history and saved-state entries carry the same value under a "Brightness" property. Nothing in the editor adjusts brightness: the value is the angle that the rotate-left and rotate-right commands step, that the renderer rotates by, and that undo and redo restore. The misleading name makes the rotation, history and state-restore code hard to follow, and a real brightness feature could later be confused with it. The stored value should be named for what it is, with no change in behaviour.

The field called brightness is a float that starts at 0 and sits next to angleStep (0.5F). The rotate-left and rotate-right handlers subtract or add angleStep to it and then wrap it through the quotient/fraction arithmetic. The renderer passes it to Matrix.RotateAt around the canvas centre. The editor-dialog path checks whether it equals 0f before choosing between the plain source image and RotateBitmap or RotateAndApply. So it is a rotation angle in degrees, and nothing treats it as brightness.

In this file the value goes out and comes back in several places. SaveState writes it into history.Entries at the current position. The shifting loop copies it from index to index - 1 when the history is full. It is written into the last entry and into CurrentState. When a snapshot is restored, the angle is read back before RenderRotated and ArrangeLayout run. The helpers that fill a state object from the photoBox, or copy one state into another, carry it too. All of these use the Brightness property, so the misleading name runs through the whole undo chain. I rename the field to rotationAngle and the property to RotationAngle in each of these places. The type that holds history entries and state objects probably declares Brightness, so it has to be renamed there as well. A partial rename would not compile, which makes a missed spot easy to find.

I could keep the property name and rename only the private field, or add a comment next to the field. Either way the history and state code would still read "Brightness", and that is where the confusion costs the most. A straight rename of both, with no change in type or arithmetic, keeps the change mechanical. Other files also read and write the field: the reset after saving settings, the state-restore handlers, the editor-dialog path, and the rotation commands. They all need the new names too.

I leave the wrap logic exactly as it is. Its first check adds 360 whenever the angle is at or below 360, which looks questionable and deserves its own look later. Mixing a behaviour fix into a rename would make both harder to review. I also need to check whether any state object is written to disk or otherwise serialized by property name. If it is, renaming the property could stop older saved data from loading, and I would need to handle that separately.

The change should not alter behaviour, so the tests target the paths the value flows through. After rotating a few steps, undo and redo must restore the same angle and re-render with it. Once the history is full and the entries shift, the angle must still follow its image. Copying one state object to another must keep the angle. Opening the editor dialog with a non-zero angle must still go through the rotating branch, and with an angle of 0f through the plain one.